Several test classes each carry their own identical copy of a helper that polls a condition while pumping the WinForms message loop, up to a timeout. These copies can drift apart. There should be one shared definition that every test file uses in the same way.

Right now at least four test classes define `Attend(Func<bool> condition, int iMaxMs)`. Three define it as private static. The generic onglet base class defines it as protected static. Every copy is the same loop: start a Stopwatch, and while the condition is false, return false once `ElapsedMilliseconds` exceeds `iMaxMs`, otherwise call `Application.DoEvents()` and sleep 20 ms. It returns true once the condition holds. I want that loop to live in one place, the existing static class `IHM_capteurs.Tests.FenetresModales`, which other modal-window test utilities probably use too. Each caller then pulls it in with `using static`. That keeps the call sites as plain `Attend(...)`, so no call needs rewriting. A base-class approach would not work, because the test classes do not share one base.

I need to check that the shared version is accessible (internal or public static) and behaves the same, including the strict `>` timeout test and the 20 ms poll. Subclasses of the base class that relied on the protected member now resolve to the static import instead. So any class that still defines its own `Attend` would shadow it, and I have to remove those copies too. Two more files also get the `using static`. I also need to check whether `Stopwatch` and `Thread` usings become unused. Running the existing tests will check that nothing changed.